When several network panels are discovered in quick succession, each discovery is handled on its own background task. These tasks touch the shared joystick dictionary without any coordination. Two reports for the same panel can both see it as new and try to add it. Enumeration of the device list can also run while an add is in progress. The result is duplicate-key exceptions, corrupted dictionary state or failed listings. Device discovery and listing should be reliable under concurrent announcements: each panel is added once, repeats are logged as already known, and the collection-changed notification fires only when something was actually added.

Right now onDeviceFound hands its work to Task.Factory.StartNew, and the task checks _joysticks.ContainsKey(deviceName) and then calls _joysticks.Add(jd.ProductName, jd). Nothing serializes these tasks, and the existing comment says as much. Two announcements for the same panel can both pass the check, and the second Add then fails on a duplicate key. A plain Dictionary being written from several threads can also end up in a broken state. The enumeration method has a related problem: it calls _joysticks.ToDictionary with no guard, so it can enumerate while another thread adds, which probably throws a collection-modified error.

My fix is to take a lock on _joysticks around the check-and-add in the task and around the ToDictionary call. Locking the dictionary itself avoids adding a new field. I could switch to a ConcurrentDictionary instead, but the check-then-construct-then-add sequence would still need to be atomic. Construction also calls jd.Start(), and I don't want two devices started for one panel. Keeping the whole sequence under one lock handles that.

I am deliberately keeping CallHelper.Call(this, CollectionChanged) outside the lock. Subscribers probably react by calling back into the enumeration method, and that also takes the lock. Raising the event while holding it risks long holds or a deadlock if a handler marshals to another thread that then waits on the lock. So I record an added flag inside the lock and raise the event afterwards, only when a device was really added. jd.Start() still runs inside the lock. It should be short, but it is worth a look. The existing key mismatch stays a concern: the check uses deviceName while the add uses jd.ProductName, so the lock only prevents duplicates if those two match. Any other code that reads or writes _joysticks, such as removal or disposal, probably needs the same lock and should be checked.

A test should fire many concurrent onDeviceFound calls for one panel. It should assert that exactly one entry exists, that no exception escapes, and that CollectionChanged fires once. A second test should enumerate repeatedly while additions run, to pin down the enumeration path.